In preview mode, the news item edit link drops or corrupts the pagesrc value when it contains characters that need percent-escaping. The popup should open frmNewsItem.aspx with the exact pagesrc that was requested, so that returning to the source page works.

In preview mode, the control builds an HGUrlColumn whose link is a javascript: URL. That URL calls OpenNewMessage with a frmNewsItem.aspx address that carries pagesrc. The value already goes through Uri.EscapeDataString, so characters like & or = are turned into %XX escapes. The trouble is that a javascript: URL is percent-decoded by the browser before the script runs. Those escapes therefore turn back into raw characters inside the string passed to OpenNewMessage. The popup's query string then splits or mangles pagesrc.

The fix is to escape the escapes once more by replacing each % with %25 after EscapeDataString. The browser's decode then yields the singly-escaped form, and the popup receives the original value. I keep EscapeDataString rather than switching encoders because it already maps a single quote to %27, so the value probably cannot break out of the JS string.

The null case stays an empty parameter. The sibling news and canned-reply pages have the same pattern and get the same double escaping. A test should round-trip a pagesrc containing &, %, and a space, and check the exact href text.